On a first WeChat login, if the WeChat profile picture fails to download, for example because the network drops, the login stalls and never finishes. It should carry on without the picture and reach a logged-in state once the network returns.

In the first-login path, LoginManager fills in the account's sex and nickname from WechatManager.Instance.wechatUserInfo. It then asks LoadRequestManager to fetch headimgurl. It passes LoadHeadIconResponse for success but null as the error callback. When that download fails, nothing runs, so the login chain probably just stops there. The only path that continues is the success callback.

A separate error handler just for this call would be the obvious alternative. But GetHeadImg's picture download already goes on with the login through UploadImageResponse, so I'll pass that same callback as the error handler here. Both paths then behave the same way. I still need to check that UploadImageResponse fits the error-callback signature and copes with a request that carries no usable image.

The test should log in with a fresh WeChat code and wait until the account is no longer null. Then it turns the network off so the picture download fails. At that point neither LoginPanel nor LoadWaitPanel_new should be shown. After the network comes back, Main.isLoginSuccess should become true within 10.